Ladders and doors that are turned to face the player have almost no test coverage. Nothing checks that a ladder sits just off the face it was placed on, that a door turns toward the player, that aiming at a turned ladder or an opened door hits that object and not the block behind it, or that both come back in the same place after saving and reloading. The arrow keys are also meant to turn the player only in chair mode, and nothing checks that either. These behaviours should be pinned down so a regression in placement, hit-testing or saving is caught.

The existing placement test covers grass and doors, but only a door's position and whether it opens. It never checks a door's rotation and never places a ladder. Ladders and doors are among the placed objects whose orientation depends on the player's aim. That makes them the likeliest to go wrong in three places: where they are put, what a ray hits once they are turned, and what a save keeps. I want tests for each of those.

For placement I extend the first test. A ladder aimed at x 40.5 with yaw -90 should land at x 40.55, a small offset from the face rather than in the middle of the cell. For the door that already lands at (42, y + 1.5, -6) when aimed with yaw 90, I also assert rotation.y of 0.7071068, which is a quarter turn about the vertical axis. The stairs save test already asserts that same value, so it is a known good form for the check.

Hit-testing gets its own fact, because it is the subtle part. I set a cobblestone at (43, y + 1, -6) and place a ladder against it. I then aim slightly to the side, at x 43.3 and z -6.6, and press remove. The ladder must be gone and the cobblestone must still be there. The point of the off-centre aim is that a hit test working from the cell or from an unturned box would probably hit the stone instead of the ladder.

The door part of that fact works the same way. I place a door facing yaw 0 and open it by aiming at its closed face. Then I aim from the side, at (39.9, y + 2, -6.4) with yaw 90, where the swung-open leaf should now stand, and expect the press to close it. If the hit volume stayed with the closed pose, that second press would miss.

Persistence goes into the existing save-and-reload test. Alongside the torch and stairs, I place a ladder and a door before the frame that writes the save data. After Begin() I assert that the ladder comes back at (43, y + 1, -6.55) and the door at (38, y + 1.5, -8). That catches a save format that drops the small offset or snaps the object back to the cell. I only assert positions there, since rotation after reload is already covered for the stairs.

Last, in the chair mode test, I press RightArrow before the toggle is switched on and assert that Player.forward.x stays 0. The test goes on to turn the player in chair mode, so the new assertion adds the negative case and keeps the arrow keys tied to chair mode. Exact equality on floats such as 40.55 and 0.7071068 is a little brittle, but the existing tests already compare positions and the stairs rotation this way. If these fail only by rounding, I would look at the placement arithmetic before loosening the assertions.